The stamp sheet's cell-creation switch still matches login bonus types through an integer cast of a nested enum, `LoginBonusInfo.BonusType.eType`, with names such as `PAIDPT`, `FREEPT` and `MEDAL`. Other screens already switch on the plain `LoginBonusInfo.BonusType` members. The stamp sheet should match on those same members, so that every login bonus type (expand, monster, gold, paid point, free point, gacha medal, ticket) still builds the correct stamp cell and the code stays consistent across screens.

Right now the switch on `ci.type` compares against `(int)LoginBonusInfo.BonusType.eType.X` for each bonus kind, and maps each one to a `StampCellBase.CellType` and a component. Monster gets `StampCellMonster` and the rest get `StampCellNormal`. Elsewhere, `AdditionalBonusStamp` and `LoginBonus` are moving to the flat members `LoginBonusInfo.BonusType.EXPAND`, `MONSTER`, `GOLD`, `PAID_PT`, `FREE_PT` and `GACHA_MEDAL`. `LoginBonus` compares `bonusData_loop.type` directly against `BonusType.MONSTER`. So I'll use those members here with no cast, and keep every cell type and component pairing exactly as it is.

Three names don't carry over one to one: `PAIDPT` becomes `PAID_PT`, `FREEPT` becomes `FREE_PT`, and `MEDAL` becomes `GACHA_MEDAL`. I need to check these against the actual definitions rather than assume them. C# case labels must be compile-time constants that fit `ci.type`'s type. I still need to confirm that the `BonusType` members are integer constants compatible with `ci.type`, or the switch won't compile. The default branch and the code after the switch stay as they are. A test should feed one bonus entry of each type and assert the resulting `CellType` and component class, especially monster → `StampCellMonster` and medal → `medal_e`.